An automatic bid award for a re-sign of a case comes out with the wrong data today. It is filed under the re-sign's acmNo1 in actMain2, but its money, memo, units, approvals and budget-visa lines are copied from the original case. A re-sign usually has its own amount and visa lines, so the award shows the wrong figures and will not reconcile with the re-sign. When acmNo1 is 0 the award should still follow the case itself. For any re-sign, it should follow that re-sign's own record and its own visa lines.

Right now SaveAutoBidData works out the next acmNo2 under (acmYear, acmNo, acmNo1) in actMain2. It then inserts a header row into actMain2 and the visa lines into actVisa2. Both inserts take acmNo1 from @p2, but both SELECTs read actMain and actVisa filtered only on acmYear and acmNo. The acmNo1 argument therefore decides where the award goes but has no effect on what goes into it. For a re-sign, the award copies the original case's money, memo, work and budget units, pass flags and visa lines. Those belong to the case, not to the re-sign being awarded.

The re-sign data seems to live in parallel tables, actMain1 and actVisa1, keyed by acmNo1 as well. The stage-1 query in GetAllActMainDT reads actMain1 with acmMoney and acmWorkUnitNo, so the column names probably match. My fix is to pick the source table by intAcmNo1. When it is greater than 0, read from actMain1 and actVisa1 and add " AND acmNo1=@p2" to both WHERE clauses. Otherwise keep actMain and actVisa exactly as they are now. The inserted column lists stay the same, and acmNo1 is still written from @p2 rather than read from the source row.

I prefer this to a second method or a UNION. The temporary-pay writer SaveAutoTempPay has the same fault and should get the same two-variable switch, so the two stay parallel. One thing I still need to check is that actMain1 really has every column the SELECT uses: acmWordNum, acmMarkDate, acmMemo, acmBgtUnitNo, and all six pass and unit-pass columns. actVisa1 needs acvNo through acmNoPrv. If any column is missing, the insert fails at run time for every re-sign. Nothing changes when acmNo1 is 0, because the query text is then identical to today's.

On the edge cases, a negative acmNo1 is treated like 0. The delete routine already works on (acmNo, acmNo1), so it needs no change. A test should create a case and a re-sign with different money and different visa lines, then award the re-sign. It should assert that the new actMain2 row carries the re-sign's money and memo, and that actVisa2 holds only that re-sign's lines under the right acmNo1 and acmNo2. A second award should get acmNo2 plus one. A matching test should confirm that awarding with acmNo1 0 still copies the case.